In the region recording window code, the mouse helper is called GetMousePosition2 and the timer handler is called RecordingTimer_Elapsed1. These numeric suffixes imply sibling versions that do not exist. I want plain names so readers aren't left hunting for the missing originals.

GetMousePosition2 wraps GetCursorPos and returns physical screen pixels with no DPI scaling. Its caller, in the recording-state branch, then subtracts SystemInformation.VirtualScreen.Left and divides by scalingFactor to get canvas units. The "2" suffix marks no variant. RecordingTimer_Elapsed1 is similar: it adds one second to RecordingTimer per tick, and the "1" tells a reader nothing. Behaviour stays exactly the same. I am only renaming, and not merging or restructuring anything, because the names are the only thing wrong here.

Before I rename GetMousePosition2 to GetMousePosition, I need to confirm that this class has no member already called GetMousePosition. A clash would break the build, or pick a different overload at the call site. For RecordingTimer_Elapsed1, the handler subscriptions need to change too: the three in the window setup paths, and the one that re-attaches the handler to a newly created System.Timers.Timer. If I miss that last one, the duration display stops updating after a restart. No new tests are needed beyond a clean build. Still, a quick recording run should show the timer ticking and the cursor ellipse positioned as before.